When an MUIImage receives a raw Texture2D as a replacement, it creates a new Material every time. None of these materials is ever freed, so repeated texture replacements leak materials. Each new raw-texture replacement should free the material created for the previous one.

In the replacement handler, when the replacement is a Texture2D, the code wraps it in a fresh MUITextureAsset. It builds a new Material from the "Particles/Alpha Blended Z-enabled" shader, assigns the texture as mainTexture, and calls SetImageTexture. Nothing holds on to that material afterwards, so each swap orphans the last one. Unity does not garbage-collect Material objects, so an image that is replaced often keeps piling them up. I'll add a private field, rawTexMat, that tracks only the material this path created. Before creating the next one, I destroy the old one. Inside play mode that means Destroy; in the editor it has to be DestroyImmediate, since Destroy is not allowed there.

I track only my own material and do not touch whatever material the current texture asset holds. Replacements that arrive as a full MUITextureAsset probably carry shared materials that this class must not destroy. One edge case remains: the last material created is still alive when the component goes away. Cleaning that up on destroy probably needs a separate look. A test should do two raw-texture replacements in a row and check that the first material is destroyed while the second stays assigned.